The conflict check still compares a feature's classification against an old "tool" category. The rest of the option manager now uses one shared feature-type enumeration with system and robot kinds. This check needs to use those same kinds so the code builds and classifies features consistently.

In the conflict check there are two places that test `GetFeatureInformation(...).Classification == Classification.TOOL`. One runs for each item of a conflict list and the other for a single `conflictValue`. When the check is true and `selectionDBIndex` is 0, a match counts as a conflict if `IsFeatureInAnyGroup` is true. Otherwise the check uses `IsFeatureSelected` for that index. Elsewhere the classification is now compared only against `FeatureType.System` and `FeatureType.Robot`. This leaves `Classification.TOOL` as a stray category that no longer fits the property's type.

Tools are per-robot hardware, so the right replacement is `FeatureType.Robot`. I am not inventing a separate tool kind. I keep the special rule at index 0 as it is. Both comparison sites need the same edit, because a mismatch between them would treat list conflicts and single conflicts differently. A test should pin down three cases at `selectionDBIndex` 0. A robot feature that belongs to a group but is not selected still counts as a conflict. A system feature counts only when it is selected. At any nonzero index, both kinds fall back to `IsFeatureSelected`.